Scale lookups and deletion ignore which company the request is for. The delete endpoint checks neither the caller's account nor the company, so a scale can be found or removed by its id alone. Both should act only on scales of the company in the route, and deletion should refuse callers without a location in that company.

Today the action near the top resolves the current scale with `FirstOrDefault(m => m.ScaleId == scaleidEnc)`, and `DeleteIW8Scales` takes only the route `id` and loads the scale with `SingleOrDefaultAsync(m => m.ScaleId == id)`. The delete never calls `_authSvc`. So the company in the URL plays no part. I'll filter both queries on `m.CompanyId == companyId`. In the delete I'll add a `companyId` route parameter, call `_authSvc.Authorize(Request)`, and find a location in the account with that `CompanyId`. If there is none, I throw `InsufficientPermissionsException`. I'm copying the authorize check already used elsewhere instead of inventing a new check. I still need to confirm that the controller's route template supplies `{companyId}` for the delete. I also need to confirm that `companyId` is already in scope in the first action.

One edge case: a scale id that exists only under another company now gives NotFound on delete. With the filter, `SingleOrDefaultAsync` also matches fewer rows. Tests should pin down four things: a caller with no matching location gets the permissions exception, deleting another company's scale returns NotFound and leaves the row, deleting a scale in one's own company still works, and the first action does not pick up another company's scale.